Lines with arrowheads are only half there. When a line annotation has a start or end head, the heads are not drawn on the view along with the line shaft, and clicking on a head does not count as hitting the line. Users see bare lines and cannot select an arrow by its head. I want each head type to draw in the line's colour and thickness: open lines, closed lines, or a filled polygon. I also want a click on a head, or inside a filled one, to hit the line just as a click on the shaft does.

The arrow geometry builder already works out each head. It adjusts the tip point of the line end, stores an `ArrowGeometry` for that end in its `geometries` array, and returns it. That geometry holds only a `GeometryKind` and image points, and nothing can use them yet. The line's hit test has nothing it can ask "is this point on the head?", and the line's visual builder has nothing it can turn into WPF shapes. The geometry also needs a constructor that takes a kind and points, so it can be built from those two values.

I am putting both abilities on the geometry itself, because it is the one thing that knows its kind and outline. For hit testing, `IsHit` takes a point in image coordinates plus the line width. A polygon head is tested by containment through `ShapeHelpers.ShapeRegion`. Open and closed polylines are tested against their segments through `ShapeHelpers.HandleState` with that width. For a closed polyline I append the first point to the outline, so the closing edge can be hit too. The caller converts the click to image space before asking, so the geometry does no placement of its own.

For drawing, `CreateShape` maps each point to the device through the `ArtPlacement`. It returns a filled and stroked `Polygon` for polygon heads, and a `Polyline` for the other kinds, again closing the loop for closed polylines. The colour and thickness come from the caller, which can pass the shaft's device stroke thickness so the heads match the line. A builder-level `AddHeadShapes` walks the stored geometries and adds whatever shapes they produce. Entries in `geometries` can be null, for example when only one end has been built, so those are skipped, and a geometry with null points yields no shape and no hit.

Elsewhere, the line's `WithinArrowHeads` builds a head through the builder and calls `IsHit`. The line visual builder creates both heads, draws the shaft between the builder's adjusted start and end points, then adds the head shapes. Tests should check these cases:
- A point inside a polygon head hits, and one just outside misses.
- A point near an open head's arm hits within the width.
- A point on the closing edge of a closed head hits.
- A closed-polyline shape has one more point than the head's points.
- `AddHeadShapes` adds nothing for ends that were never built.